The shipment interface files in CYVIVO.WMS.Shipment.Interfaces carry many `using` directives for namespaces they no longer reference. These include enterprises, documents, lot/LPN transactions, packages, shipment entities and exceptions, locations, receipt domain, LPN location, WMS transactions and the scheduler. Some sibling files also repeat the same imports. This clutter hides the file's real dependencies. It also couples the file to modules it does not use. Only the imports actually needed should remain.

This file in the CYVIVO.WMS.Shipment.Interfaces namespace currently imports a wide set of namespaces. Several of them look like leftovers from earlier work: CYVIVO.CSM.Enterprises, CYVIVO.Core.Documents, CYVIVO.Inventory.LotLpnTransaction, the ShipPlan.Packages namespaces, WMS.Shipment.Common, Entities and Exceptions, WMS.Locations, WMS.Receipt.Domain, WMS.LpnLocation.Interfaces.Data, WMS.Transactions and CYVIVO.Scheduler. I plan to drop exactly these. I will keep the ones the remaining types probably still resolve through, such as CYVIVO.WMS.Receipt, CYVIVO.WMS.Labels, CYVIVO.ShipPlan.DeliveryPlans, the Inventory transaction namespaces and CYVIVO.EventMessages.WMS.Shipment. The same cleanup applies to the neighbouring shipment interface and service files. One of those has duplicated directives such as CYVIVO.Inventory.SOP.Detail and CYVIVO.Warehouses.Commom that appear more than once.

The risk is removing an import that something still needs, possibly only through an extension method or an attribute. I would rather trim one file at a time and rely on the compiler than guess from names. An IDE "remove unused usings" pass is attractive, but I still need to check the result, because conditional code or partial classes can hide uses. The check is a clean build of the shipment project with no new unresolved-type errors. Behaviour must not change, so existing tests should pass unchanged.